The player-scene setup never builds the shelter's sign board, so the name a player types in the menu, or applies on the computer's rename screen, never appears on the sign. The sign should show the shelter's current name, including after a saved game is loaded.

Right now SceneJobs sets up key rebinding, music, HUD pieces, clouds, shadows, scene loader screens, interiors and the monitor wall, and stops there. No SignController is ever built, so nothing displays the shelter's name on the sign. The name already reaches ShelterNameController, and the tests check that. I only need to build the sign the same way the other scene objects are built. That means adding a SignController under "Shelter Sign" with the scene kit, hooking its private "text" field with Prefabs.SetField to a TextMeshProUGUI child named "Text", and calling this from the setup next to the monitor wall.

I'm returning the controller so tests or other setup code can get at it, as other helpers here do. I'm not adding a text-setting path of my own. I'm relying on SignController to pick up the name from the shelter's name source, and I should probably look at how it subscribes, since renames and loads have to refresh it. The class summary needs to mention the sign. The tests should read "Shelter Sign/Text" and expect the typed name after a new game, after loading the save, and after a rename on the computer. After an empty rename they should still expect the old name.